The comments panel on the weight group details page is invoked with a page-specific display page value, WgtGrpComments. Other screens that embed the same comments view component pass their own per-page values too, such as CHDataLoadDetails, IrpPermit and Comments. As a result, the comments area is identified differently on every page even though it is the same shared component. The weight group details page should present its comments the same way as the other pages that embed this component, under one common comments display page. The comment type "WGT" and the index stay unchanged.

WeightGroupDetails renders the PVComments view component in three places. In the first, a populated commentsVM1 is passed in. The generated comment notes that only a non-empty list reaches the component; otherwise all three calls share index 1 and commentType "WGT". The second and third calls omit commentsVM. All three pass displayPage = ControllerConstants.DisplayPage.WgtGrpComments. That value is specific to this page, while the component itself is shared. The other screens being aligned do the same thing with their own values: CHDataLoadController.DisplayPage.CHDataLoadDetails, DisplayPage.IrpPermit and DisplayPage.Comments. The comments block therefore carries a different page identity depending on where it is embedded.

I'm switching every call here to ControllerConstants.DisplayPage.Comment, the value the other views are also moving to. I'm leaving index, commentType and the presence or absence of commentsVM untouched, so the branching on whether comments exist behaves exactly as before. I could add a WeightGroup-specific mapping instead, but that would keep the per-page fragmentation the other views are dropping. The CHDataLoad view has the same three-call shape, and one other view routes all its calls through a set of InvokeComments overloads. Both get the same single value.

This page has three call sites, and all three must change together. If one branch is missed, the page reports a different display page depending on whether comments exist, which is a subtle inconsistency. I still need to check what else reads WgtGrpComments: the component, controller actions or JavaScript may key behaviour or element IDs off it, and those consumers need to accept Comment. A test should render the page with an empty list, with a populated list, and without the view model. In each case it should assert that the component is invoked with DisplayPage.Comment, index 1 and commentType "WGT", and that commentsVM is passed only in the populated case.